Opening a file while the current project has unsaved changes misbehaves in two ways. If I answer Yes to "Save changes?", the save and export should be of the project I am leaving, and it should finish before the other file replaces it. Today the export can run on against the newly opened project instead. If the file I pick is refused, such as a WAV file or a file that is not a DalvaVel project, my project should be left as it was. Today it loses its undo history and its unsaved mark, so I can no longer undo my edits and later I am not asked to save them.

The save prompt calls SaveAndExport when the user answers Yes and then returns successsave straight away. The export renders on a worker thread, so the caller goes on to load the next project while the render may still be running. The WAV written next to the saved project can then hold the wrong project's audio. In the loader, ResetUndoHistory and changed = false run after br.Close() on every path that reaches that point. That includes the paths where the file was rejected before any channel data was read, which is why a refused WAV or text file wipes the history and clears the unsaved flag.

For the prompt, I'll wait while currentlyGenerating is set before returning, sleeping briefly and pumping messages with Application.DoEvents so the worker can finish and the UI does not lock up. Making the export fully synchronous would also work, but it would touch every caller of SaveAndExport. Returning successsave only after the wait also means a failed save is reported correctly, and Cancel still returns false. For the loader, the reset should happen only when channel data was actually read. restoreNoDriftActionForFile looks like it is set exactly on that path, so I'll gate the reset on it rather than move the reset into each branch.

The existing tests need adjusting. In the test that opens a WAV and a plain text file, I'll mark the project changed by calling ctr_UndoSuggested after setting ctrMFreq. Each Open then first raises "Save changes?", so the dialog script needs a DialogResult.No before the OK on the error message.

After the two refusals, the test checks that the title is still "Untitled - DalvaVel". It then presses Ctrl+N and cancels, and expects the message "Save changes to untitled?", which proves the unsaved mark survived. Next comes Ctrl+Z, which should bring Mfreqvalue back to 44000 and proves the history survived. A Ctrl+Y afterwards restores the value, so the rest of the test runs unchanged.

In the round-trip test, I'll save a plain copy of the project at the start. At the end, I turn off leading and trailing silence trimming, probably so the export's length matches a render, and record the render length. Then I mark the project changed and Open the plain copy, answering Yes and supplying an export path. The WAV beside that path must be 44100 Hz, 16-bit and have the length of the project being left. The window title must name the plain file afterwards, which shows the load still went ahead once the export had finished.